Several identifiers in the iScadaEdit editor are misspelled, and the misspellings make the code harder to read and search. In the property-change handling for rectangles and ellipses, the local that holds the drawn object is called as if it were only a circle, even though it covers both shapes. Elsewhere the codebase has spellings like "Flog" for "Flag", "catetory" for "category" and "ShowHiddlen" for "ShowHidden". I want these names corrected across the project so they say what they mean. Nothing in the editor's behaviour should change: each property edit should reach the same field, and the action flag should come out exactly as it does today.

In this handler, when the edited object's GraphType is Rectangle or Ellipse, the code copies `draw` into a local typed as BaseDrawObject and named `draw_cirle`. It then switches on the grid item's label and writes the parsed value into the matching field. The cases cover the horizontal, vertical and zoom expressions, the move bounds, the scale value and percent fields, the change direction (cast directly from the grid's enum value) and show/hide. After the switch, a long condition checks whether every one of those fields is empty or zero. If they all are, `draw.bHaveAction` is set to false.

The trouble is only the name. "cirle" is a misspelling, and even spelled right, "circle" would be misleading, because the branch serves rectangles as well as ellipses. Anyone searching for where rectangle actions are handled won't find it through this local. The fix is to rename it to something that covers both shapes, `draw_shape`, and to use that name everywhere it appears: in every switch case and in each term of the bHaveAction condition.

I could drop the alias and write through `draw` directly, since it is the same reference and gains nothing by being a separate variable. That would be a bigger edit, though, and it would change how the block reads next to the other shape branches, which probably follow the same alias pattern. A plain rename keeps the edit mechanical and easy to review. I'm also leaving the long condition as it is rather than pulling it into a helper, because the aim is to fix names without touching logic.

The renames in the other files follow the same rule. `NewFlog` becomes `NewFlag`. It is a public static on the main form, so every reader and writer across the project has to change with it, and I need to grep the whole solution, not just the file that declares it. The parameters `catetory1` to `catetory5` in `m_actionWindow_propertyGrid_Update` become `category1` to `category5`. `importame` becomes `importName`. The `itemShowHiddlen` locals become `itemShowHidden`. The parameter and local renames stay inside their methods. `MeterFlog` has the same misspelling, but I'd check its uses before deciding whether to include it now. Chinese label strings such as "显隐" and "仪表变量" are matched at runtime, so they must not be touched.

The risk to watch is a partial rename. In this handler, one missed occurrence inside the long condition would fail to compile, so at least the compiler catches it. The public static is different: anything that references it outside the compiled solution, such as reflection or designer files, would not be caught, so that needs a search. The enum cast for 变化方向 and the uint versus int parses have to stay exactly as they are.

For a test, I'd check behaviour through the property grid. Edit each label on a rectangle and on an ellipse, then confirm the right field on the object changes. Clear every field and confirm bHaveAction turns false, then set any single field and confirm it is not cleared. Creating a new project should still set the flag to false before the save click, as it does now.